The KM710 trend chart has no test today that covers starting and stopping history recording. I want a test proving that "Iniciar" is refused while offline, that online polling appends values to the history file, and that "Parar" stops recording. Without it, trend logging can regress unnoticed.

The KM710 test class already covers other screens with helpers such as Instrument, NewFile, Pick, Dlg, Online and Regs, but nothing checks the trend chart. I need the test to show two things. First, pressing cmdIniciar on frmKM710_Chart with no connection leaves the bit with value 4 (bit 2) of gintOnLineStatus clear, because the refusal probably comes up as a dialog that Dlg dismisses. Second, once online with a download done and register 0 set to 321, polling writes rows into the KM710_Grafico table of km710a.his, and "Parar" clears the flag again.

I plan to lean on a Trend helper. It probably starts recording with a fresh history file, lets polling run, stops, and returns the first stored row. The assertions are a positive timestamp in t(0), exactly 321.0 in the Entrada column at t(1), and the status bit back to 0. Visiting nMonitoringModbus before the chart is meant to get polling going. If Trend does not exist yet, I have to add it to the shared test support.